The test files each carry their own Harmony plumbing. Every one hand-writes a prefix that forces a native getter's answer (here, Plant.Active returning true). Each builds its own Harmony instance with a made-up id and undoes it with UnpatchAll in a finally block. Call recording goes through batch-specific classes such as B1 and Batch5, and their flags differ from batch to batch. The copies drift apart and are hard to read. I want one shared way across the tests to answer a game method and to record its calls, so every test file looks the same and cleans up the same way.

In this file the Gold Apple tests need the game to believe a plant is Active. Right now a private static prefix, IsActive, sets __result to true and returns false. Activate creates a Harmony instance named "program.tests.108", patches the Plant.Active getter with that prefix, and hands the Harmony back. Each test then calls harmony.UnpatchAll(harmony.Id) in its finally block. Calls to TakeDamage and Apple.FixedUpdate are recorded with B1.Record(..., last: true), which is a helper that belongs to one batch of tests. Other files do the same things with Batch5.Record and with their own static fields and prefixes. The presentimitater and ultimate-star tests even keep the forced answer in a static field, so the prefix can read it.

The problem is duplication, not a bug. Each file repeats the same three pieces: a prefix, a Harmony id, and an unpatch call. The batch helpers also disagree on details. B1.Record takes a last flag. Batch5.Record, the other batch's recorder, seems to hook on entry. The shared replacement is Helpers. Helpers.Answer takes the method, a lambda over the arguments and a priority, and returns an IDisposable. Helpers.Record stands in for the old last: true recordings, and Helpers.RecordOnEntry for the entry-style ones. For that mapping to hold, Record has to keep the behaviour these tests need. In the FixedUpdate test that means filling RanOriginal, because the test asserts that the original never ran for a star-up apple.

I could have kept a Harmony-returning Activate and just moved the prefix into shared code. But an IDisposable fits better. Callers don't need a Harmony id, and a lambda can capture local state, so the static fields the other files use can go away. When a file needs two answers at once, Helpers.Undo can wrap both disposals in one handle. In this file Activate becomes a single expression over AccessTools.PropertyGetter(typeof(Plant), nameof(Plant.Active)) with _ => true at Priority.Normal. The tests keep their try/finally and call active.Dispose() before fixture.ClearBoard().

I have to watch disposal order and idempotence. The recording variables are `using` declarations, so they get disposed when the method ends, after the finally block. That means the Answer patch comes off before the recorder does. Answer and Record must therefore remove only their own patches, the way per-id unpatching does now. If Answer unpatched the whole method, it would break the recorder. The lambda also has to run as a skipping prefix that sets the result, as IsActive does now. If it doesn't, the native getter runs and returns false again. The comment above Activate still describes what it does, so it stays.

Other things have to change too. The other test files move to Helpers the same way. The old B1 and Batch5 helper classes either lose their callers or get removed. Apocastar's file used to host batch 5's helpers, so its usings and header comment need trimming. Any test still using B1 needs a look. As for verification, these tests should pass exactly as they did before: damage capped per second, ticks that never reach the original FixedUpdate for a star-up apple, and nearby attackDamage going back to 100 after the aura times out. Running the whole suite in one process also checks that no patch leaks from one test into the next.